The top booster bar script is hard to read and maintain because several of its fields have meaningless placeholder names: one holds the bar's on-screen position, one holds the seconds left on the bonus bar, and one remembers which countdown second was last announced. The public method that switches the stage text is also misspelled "Shugar". Give these clear, descriptive names and fix the spelling, so the countdown and slide-in code can be understood at a glance. How the bar looks and behaves in game must stay exactly the same.

Right now the booster bar keeps three private fields named tmpv2, tmpSec and tmpss. Reading the code, tmpv2 is captured in Start from rect.anchoredPosition before the bar is moved to Vector2.zero, and later the show coroutine lerps anchoredPosition back toward it. So it is really the designed, shown position of the bar. tmpSec is computed in the fill setter as LerpUnclamped(0, fullSec, f) cast to int, so it is the number of seconds left. tmpss is compared against tmpSec in Update to make sure each second under 6 is sent to InfoText2 only once, and it is reset to 0 once tmpSec goes above 6. That makes it the last second that was shown.

The problem is only readability. The comments next to this logic already say what is going on, but the names hide it, and the countdown check in Update is particularly hard to follow when it reads as "tmpSec != tmpss". I plan to rename them to shownPos, secondsLeft and shownSecond. Those names match the comments that are already there. I am also fixing the misspelled public method SetShugarText to SetSugarText, along with every call to it inside this class: the one in Start and the six branches of the fill-band cascade.

I thought about leaving the old SetShugarText as a thin forwarding wrapper so that outside callers keep compiling. Since the method is public, I still need to search the project for other scripts that call it. I also need to check scenes and prefabs for UnityEvent bindings that refer to it by its string name, because a rename there fails silently instead of giving a compile error. If nothing outside this class uses it, a wrapper only keeps the misspelling alive, so I'd rather rename it cleanly. If something does use it, I update those references to the new name.

None of the three fields is public or marked SerializeField. Renaming them should therefore not drop any values saved in the inspector. The serialized off vector and the other SerializeField members keep their names. The logic itself stays the same: the same comparisons against 6, the same band thresholds at1 through at5 checked from the top down, the same stage indices passed to the text setter, and the same lerp in the coroutine. I am careful to swap names one for one. shownSecond must still be assigned from secondsLeft after the InfoText2 call, and shownPos must still be read before anchoredPosition is zeroed in Start.

The edge cases are the same as today. secondsLeft comes from an unclamped lerp, so fill values outside 0..1 produce the same out-of-range seconds they do now. The value 6 itself matches neither branch, which is unchanged. The activeText guard inside the text setter also keeps working, because only the method's name changes.

A test should confirm that nothing visible changes. Driving the fill down past the lower seconds should still call InfoText2 once per second below 6. Raising it above 6 and then lowering it again should announce the seconds again. Each fill band should still pick the same stage text and color. The show coroutine should still bring the bar to the anchored position it had before Start hid it.